The shop lets a player buy the same booster again while an earlier one has not yet been used, so several can pile up. Buying in one tab also leaves the other list that shows boosters out of date. Boosters should only be bought one at a time, with a new purchase allowed only after the last one has been used, and both lists should show the new state. Two more faults need fixing. Button captions such as the weapon rows' Equip label keep the old language after a switch. The music toggle must work in the shop even when no sound manager exists there.

Today ClickConsumeBUY refuses a booster only when a BoostData exists and its BuyCount has reached BuyLimit - 1. It then sets "hasused" + ID to "no" and calls ShowAgain for the selected tab. Nothing stops a second purchase while the first is still unused. Only the current tab is redrawn, so the PowerUps list probably keeps a stale label after a buy from the Crystal tab. I will add a second refusal for when that PlayerPrefs flag is "no". I will also clear the LoadedCart entries for Accessory and PowerUps so both lists rebuild. Hiding the buy button would be the other route, but checking in the click handler covers every place the button appears. The existing test, which taps six times in a row, no longer describes the rule. It should check that a second tap leaves Coin unchanged and that the PowerUps row reads BTN_USE. Then it marks the booster used five times and buys again each time, ending on the same BuyCount, coin total and BTN_SOLD_OUT label as before.

TextHandler only relabels objects that went through SetOneTextIndex. Captions that carry a textId on their SpriteText never register, so a weapon row's button stays in Chinese after switching to English. Registering in Awake and preferring textId over the stored key fixes that. A null id should be skipped. The language test should first make the Equip caption appear by tapping 2/btnBuy, then assert it reads "Equip" after choosing English.

The shop's Persistent setup currently creates SoundManager. That hides whether the music toggle copes when no sound manager exists. I am moving SoundManager into the fight scene setup and guarding Persistent on ZCStoreEventHandler instead. The music test should load Shop, click Music, and see "音乐：关" with SoundManager.Instance null. Other suites that relied on the shop creating it will need a look, and the fight and level-choice tests probably need adjusting to match.